Reading compound documents that use 4096-byte sectors, or whose FAT has free or unused entries, gives a wrong FAT. Entries get dropped or shifted, so sector chains resolve to the wrong places. Both FAT readers should load every entry, at every sector size, so such files open correctly.

The FAT loader walks the FAT sector list from the header. For each sector it always reads 128 uint32 entries, which is only correct for 512-byte sectors. It also stops at the first 0xFFFFFFFF entry. In the extended-FAT (DIFAT) path it skips any entry equal to 0xFFFFFFFF. But 0xFFFFFFFF is a normal FAT value, the free-sector marker. Dropping or skipping it breaks the rule that list index equals sector number, so every later chain lookup points to the wrong sector. I will read sectorSize / 4 entries per sector and add every entry unchanged in both paths.

I keep the check on sectors[c] == uint.MaxValue. That value marks an unused slot in the sector list itself, so it is still the right place to stop. The other FAT reader has the same loops and needs the same fix. A test should use a 4096-byte-sector file with free sectors between used ones. It should check that the FAT length equals the FAT sector count times sectorSize / 4, and that streams placed after a free sector read back correctly.